Three of the detail-drawing routines in AecDtlUK end by putting the result of a jig call into a throwaway local named PromptStatus and then copying it into pAecDtlApp.Recipe.ReturnStatus. The two section views use StampBlock and the plan view uses StretchBlock. The extra step adds noise to code that is otherwise meant to be easy to scan. I want these endings tidied up, with no change to what they do.

At present each of these routines builds its block, calls pAecDtlApp.Jig.StampBlock(pBlock) or, for the plan view, pAecDtlApp.Jig.StretchBlock(pBlock), stores the result in a local AecDtlPromptStatus named PromptStatus, and on the next line assigns that local to pAecDtlApp.Recipe.ReturnStatus. The local is never read again before the try block ends, so it does no work. Its PascalCase name also looks more like a type or property than a local, which makes the code harder to read. I will assign the jig result straight to Recipe.ReturnStatus. That is simpler than renaming the local to camelCase, though it does not keep the same order of evaluation: pAecDtlApp.Recipe is now read before the jig runs, and the assignment still happens last.

Behaviour should stay the same. If StampBlock or StretchBlock throws Autodesk.AutoCAD.Runtime.Exception, the assignment is skipped either way, and the existing catch still handles it. The comment above the plan view's StretchBlock call still applies, so it stays. Other routines in the class probably use the same two-line pattern and still need a look so the style is consistent, but I'll only edit these three here. No test should need to change. A check that ReturnStatus matches the jig's result for both the accepted and the cancelled case would confirm nothing regressed.